In the list field type's XML form generation, the local holding the description language key is spelled `strLangDexcKey`. Other field types repeat the same typo, and some use meaningless names like `str2`. Every field type should name this consistently so the generators are easy to read, search and maintain.

When the list field builds its XML form entry, it formats two language keys. One is `strLangKey`. The other has the same pattern with a `_DESC` suffix and is stored in a variable named `strLangDexcKey`. That value fills the `description` attribute of the `<field type="list">` element. "Dexc" is a typo for "Desc". It does not change the output, but it breaks searches for the description key and looks wrong next to `strLangKey`. The same misspelling appears in the calendar and textarea/editor generators, and the category list uses `str`/`str2`.

A plain rename is enough. Renaming the local to `strLangDescKey` everywhere gives one vocabulary across field types, and it is cheaper than pulling the key formatting into a shared helper. The key text, the `_DESC` suffix and the argument order in `AppendFormat` stay exactly the same. A test should check that the generated XML, especially the `description` value, is unchanged byte for byte.